In the invest fund dialog, the per-tier progress update keeps the tier's target duration, built from the config's minutes, in a local called `diffTime`. The name reads like a difference between two times, but the value is the goal the stored online time is measured against. That makes the clamping, the claim-label logic and the fill ratio harder to follow and easy to misread. The method's behaviour should stay exactly as it is. The variable should be named for what it holds, and the nearby comments should match.

`UpdateStep` builds a `TimeSpan` from `_fundConfig.times` minutes and uses it in several places. It is the default progress value. It is the full-bar value for a tier that is already claimed. It is the threshold that clamps stored online time from `investFundOnlineTimeSpans` and switches the label to "领 取". It is the denominator of the text and the `fillAmount` ratio. None of these uses is a difference. The variable is always the target, and calling it `diffTime` invites a reader to think the code subtracts something.

I'll rename it `targetTimeSpan` everywhere in the method. I'm keeping a plain rename rather than restructuring, for example by pulling the clamp into a helper, because the control flow is correct and I want zero behavioural risk. The comment above the fill calculation names the variable, so it has to change too. Otherwise it would point to an identifier that no longer exists. The other comments describe behaviour in words and can stay as they are.

Edge cases are unchanged. `value` still never exceeds the target, so the fill stays within 0 to 1. A `times` of zero would still divide by zero, and this rename doesn't address that. The local is method-scoped, so probably nothing outside the method refers to it, but I'll check for any other use of the name. A test should confirm that the output is identical. With a 30-minute target and 45 minutes stored, the row should show 30/30 with fill 1 and the claim label. A claimed tier should show a full bar and "已领取".